DBManager's query helpers, including the startup read of load_db_list, get an IDataReader from DoSql and return without reliably closing it. Open readers can hold database resources longer than needed, and because many lookups go through these helpers, they can pile up. Every reader opened by these methods should be released as soon as the method finishes, on every exit path. The methods should return the same values as today.

Every helper in DBManager follows the same pattern. It looks up the database, calls DoSql to get an IDataReader, returns a default such as -1, -1f, "", false or an empty result if the reader is null, then reads and returns. The startup loop over load_db_list calls DoSql the same way against m_config, but reads from the reader without checking it for null. Nothing in these methods disposes the reader when they return early or when an exception is thrown partway through reading, so the reader and whatever it holds open probably stay alive until garbage collection gets to them.

I'll turn each local into a C# 8 using declaration, keeping the name pReader. That covers every return and any exception without adding nesting. A using block or a try/finally would also work, but both need more code across many near-identical methods. Adding Close calls by hand would be easy to miss on one of the several exits. A null reader is fine here: a using declaration skips Dispose when the value is null, so the null checks that return right after the call keep working as they do now. Nothing returns the reader itself, so disposing it at method exit is correct. Whether DoSql also leaves a command or connection open still needs a look, and the project must build with C# 8 or later.

Callers should see no change in behaviour. A test should run the same lookups many times in a row and check that the values stay the same. Ideally it also confirms that the database file is no longer held by a reader after a query returns. The existing data-table tests should keep passing.